The text-constant search code reads the search's value pattern and object scope through two cryptic internal aliases, `fok` and `fol`, that exist only for these closures. The aliases make the code hard to follow and duplicate the public members. The closures and their comments should refer to the values by their real, descriptive names.

Today `SearchObjectFilter.Invoke` calls `this.search.fol`, and the per-object step passes `this.search.fok` to `DeclarationSearch.FindTextContantsForObject`. On `TextConstantSearch` these names are internal forwarding properties. `fok` returns `ValuePattern` and `fol` returns `ObjectScope`, and a comment there explains the mapping. A reader has to look up that comment to see what each one means. I want to call `ObjectScope` and `ValuePattern` directly and then drop both aliases, along with their explanatory comment.

Behaviour doesn't change, because the aliases only forward, so the same predicate and pattern are used. I also update the XML summary and the comment near the `ImmutableArray.CreateRange` call, which still mention the fol predicate. The public `ObjectFilter` alias stays, since outside callers may depend on it. The internal members can only be used inside the assembly, so I still need to search for other uses of `fok` or `fol` before deleting them. A build is the real check here. An existing search test that checks scope filtering and the matched constants should pass unchanged.